The mailbox code that sizes, reads and writes the firmware mailbox is cluttered with casts on the page size, page count and first page index, and on the result of `data.Count()`. The casts make the size and index arithmetic hard to read and hide what types are really involved. Please tidy the mailbox size calculation, the read path and both flash-dump paths so the arithmetic reads plainly. Behaviour must stay exactly the same: the same capacities, the same rejection of bad input, and the same page ranges written.

Most places in this mailbox code that touch the `TorritixBiosInterop` geometry wrap it in a cast. This happens in the size check, where `mailBoxSize` is compared against `min_mailbox_storage_bytes`. It happens in the read loop's `MemoryStream` capacity, and in the `mailboxSize` computation in both `DumpMailboxToFlash` and `TryDumpMailboxToFlash`. It happens in the `pageData` buffer and the `ms.Read` count, and in the page index arithmetic and range check. The values are `SOSPageSize`, `SOSNumPages` and `SOSPageIdxMin`. `data.Count()` gets the same treatment with `(int)`, even though it already returns an int.

The clearest evidence about the real types is in lines that already compile without a cast. The read loop assigns `dbInterop.SOSPageIdxMin` straight into a `ushort pageIndex`. It also compares `pageIndex` against `SOSPageIdxMin + SOSNumPages` with no conversion. The error message adds the same two values uncast. So `SOSPageIdxMin` is probably a `ushort`. The page size and page count are probably `ushort` or `int`, which makes their product an int either way. That would make the `(int)` casts no-ops. I still need to check the property declarations on `TorritixBiosInterop` before relying on this. If any of them were `long` or `uint`, the uncast arithmetic would not compile where an int is needed, for example in the `MemoryStream` constructor, the `UInt16` assignment and `GetModifiedBytePages`. The compiler would catch that, so there is no silent risk.

The one cast that deserves care is `(UInt16)dbInterop.SOSPageSize`. It sizes `pageData` and is the count passed to `ms.Read`. If `SOSPageSize` is already a `ushort`, dropping the cast is exact. If it were a wider int, the cast would truncate values above 65535, and removing it would change behaviour for such sizes. I confirm the declared type first. Page sizes in this code are described as 512 bytes, so realistic values are unaffected in any case.

I could have kept the casts and just added comments. I could also have introduced local variables of explicit type for page size, count and minimum index. Locals would add another layer to read across several methods, while the properties already carry the right types. Simply letting the existing types flow through the expressions is the smallest change. It keeps each expression recognisably the same. For the `MemoryStream` hint, `(int)(a * b) * 2` and `a * b * 2` are the same value when the product is already int. The same holds for `SOSPageIdxMin + page.Key`, which is the same index with or without the widening cast.

Overflow behaviour does not move. Before, each operand was cast to int and then multiplied. After, any narrower operands are promoted to int and multiplied. The product is therefore identical, including in unchecked wraparound. The comparisons in the `TryDumpMailboxToFlash` range check keep their exact operators and operands. `index < 0` and `index > UInt16.MaxValue` are unchanged, and so are the upper and lower bounds against `SOSPageIdxMin`. The input guard in `DumpMailboxToFlash` still rejects null, empty, and data longer than `mailboxSize`, and still accepts data of exactly that length.

For tests, I pin down the numbers the comments already state. A 512 × 8 geometry must give a size of 4096 and succeed. A 512 × 4 geometry must give 2048, be rejected, and leave size at 0. `DumpMailboxToFlash` must accept data equal to capacity and reject one byte more, null, and empty input. Input of 100 bytes must be padded to a 4096-byte buffer with zeroed tail. In `TryDumpMailboxToFlash`, a modified page at key 3 with a minimum index of 1 must be written as page 4. Page reads must use chunks of `SOSPageSize`.